The confidential-property marker reports a masked value's state as "Null" or "Clear". Those names are unclear and no longer match the renamed schema contracts. The marker should say plainly whether a value was absent or present. The policy code must build against the updated contracts.

When the masking walk reaches the last path segment, it reads the property and writes a sibling "@confidential" marker. The marker is valuePresence.Null if the value was null and valuePresence.Clear otherwise. The real property is then removed, so only the marker goes out. The schema contracts now name these members absent and present, in lowercase like severity.error, so this code has to follow. I keep the logic as it is: null gives absent, anything else gives present, and removal still happens after the marker. I only update the names and the comment's example, which becomes {a:{"b@confidential": present}}. I do not keep old-name aliases, because that would just keep the confusing wording alive.

The contracts probably also expose Constants as a namespace now. That would make the bare name Constants ambiguous in files that import several Schema.Contracts namespaces, so I pin it with a using alias here and in the other policy files. If the enum is serialized by name, clients will see the new values, so consumers still need a look. Tests should check that {a:{b:5}} ends up with "b@confidential" set to present and b removed, and that a null b gives absent.